The world tests check a captive's tag by reading `tag` straight off the component. That no longer fits how tags are exposed in our engine layer, so these assertions need to read the tag from the owning game object. Without that, the captive-state tests cannot check the tag switch to "water".

Two tests in `WorldTests` hit a captive and then assert `Assert.Equal("water", captive.tag)`. One hit uses "Dan" and then checks for "Thoat"; the other uses a parameterised tag and clip. `captive` is a component reference, so this relies on the component forwarding `tag` to its `GameObject`. The engine-facing layer is changing alongside this; a plane test also has its Vector3 to Vector2 cast regrouped. So that forwarding probably no longer exists or is no longer trusted. The tag really belongs to the game object, and tests elsewhere already query objects by tag, for example `GameObject.FindGameObjectWithTag`.

The smallest fix is to read `captive.gameObject.tag` in both places. That asserts the same thing: after the hit, the object carries "water". I'd rather not add a `tag` passthrough back onto the component just for tests. The state assertions around these checks stay as they are. I still need to search the rest of the suite for other component-level `.tag` reads.